When a client is saved, the check meant to find an existing record with the same CPF or CNPJ, so that it gets updated rather than duplicated, does not work. Saving a known client should update the existing record instead of creating a duplicate.

The comment says we look for an existing client by CPF/CNPJ and, if one is found, update it. The two guards do the reverse of that. Cliente.Pesquisar runs only when Cliente.CPF is empty, or when Cliente.CNPJ is empty. So a client who supplies a CPF is searched by that CPF only when the CNPJ is empty. The search happens only in the cases where at least one document is missing, so a client who supplies both is never looked up. The fix is to negate both conditions so the lookup runs only when the document is actually filled in. Both calls still pass CPF and CNPJ together. If both are present, the second search simply overwrites ds with the same query.

I'm not merging the two checks into one condition, to keep the change minimal. If neither document is given, ds is left as it was before. The code further down that reads ds still needs a look to confirm it handles that case. A test should save a client whose CPF already exists and assert that the existing record is updated. It should do the same for CNPJ. A third case should check that a client with neither document does not trigger a search.